UnityWebRequest objects in the leaderboard code are never disposed. That includes requests whose variable is reassigned to a new request. Their native resources pile up, and Unity warns about leaks. Every web request should be released once it finishes, and the player data flow should behave exactly as it does now.

Right now the coroutine that loads the player list reuses one variable, r. It first fetches the maximum length and then assigns r a new UnityWebRequest.Get for the page query. The first request is dropped without Dispose, and the second one is also never released when the coroutine ends. update_c creates a POST request with new UnityWebRequest and never frees it either. UnityWebRequest holds native handlers, so each call leaks until the garbage collector's finalizer runs, which is what Unity complains about.

In the list coroutine I'll call r.Dispose() explicitly, once before the reassignment and once at the end. A using declaration doesn't fit there, because the variable is reassigned partway through, and splitting it into two variables would mean restructuring the method. In update_c the request lives for the whole method, so a using declaration is the simplest fix. It needs C# 8 language support, which is probably available but I should confirm.

One edge case: any early return or yield break between creation and the trailing Dispose would skip the release. I need to check the error branches. The same pattern applies in main_manager's id request and probably in other callers too.